The UI scale chosen with the slider in the JobWalk settings screen only lasts for the current session. After the app restarts, the screens go back to the default scale, so users have to set it again every time. The chosen scale should be restored at startup, and the slider should show the saved value when the settings are opened again.

Today the settings slider "uiScale" changes SimpleUiFactory.uiScaleFactor while the app runs. But JobWalkStart's startup path, after setupAnalyticsManagers, never reapplies any saved value. A fresh process therefore starts with the factory default of 1. The setting is probably already written under the PlayerPrefs key "uiScaleFactor"; I still need to check how JobWalkSettings stores it. The fix belongs in startup: read JobWalkSettings.getUiScaleFactor() and push it to every screen through JWSettingsScreenV2.applyUiScaleToAllScreens. That is better than patching each screen, because the settings screen already has the logic that applies the scale.

The test has to pin down a real restart, not just the same static value surviving. A restart helper therefore resets SimpleUiFactory.uiScaleFactor to 1f before calling startOffline again, the way a new process would. Setup also has to delete the "uiScaleFactor" pref and reset the factor, so that tests don't leak scale into each other. The test sets the slider to 150, restarts, and asserts two things. The factor is 1.5, and on reopening the settings the slider reads 150. That covers both the applied scale and the slider reflecting it. The 150-to-1.5 mapping means the slider works in percent, so the comparisons use a small tolerance.